The mapper function that inserts an implied decimal point into a numeric string gets negative values wrong. Input with a leading minus sign is padded and split as if the sign were a digit, so the output is malformed or the conversion fails. Negative amounts should convert correctly and keep their sign.

Right now the function left-pads the raw string with zeros when its length is at most decimalNumber + 1. It then splits the string into an integer part and a decimal part, and runs the integer part through Convert.ToInt32 to strip leading zeros. With a leading '-', the sign counts toward the length and gets padded on its left, so a string like "00-5" is produced. The integer slice would then carry zeros ahead of the minus, or a lone "-", and Convert.ToInt32 probably throws on it or the result comes out wrong. The fix is to record whether value[0] is '-', strip it before padding, and put it back in front when formatting the result.

I could let Convert.ToInt32 handle the sign by keeping it in intPart. But then "-5" with two decimals has no digits left for the integer part once it is split, and a value like -0.05 would lose its sign because Int32 zero has none. Adding the sign explicitly avoids both problems. Tests should cover "-5" with 2 decimals giving "-0.05", "-12345" giving "-123.45", and unchanged positive results. Indexing value[0] assumes a non-empty string. I still need to check that the surrounding guard rules out empty input.